Several UI test classes each keep their own private copy of the same two helpers. One raises a control's event through its protected On... method, and one signs in through frmLogin. The copies have already drifted apart. The tests should share one version, so that a change to how events are raised or how sign-in works is made in one place.

Right now StartTests, SettingsTests, DepositTests, MainWindowTests and UserPathSmtpTests each declare their own Raise, SignIn, or both. The Raise copies differ. Most look up the On... method by its exact argument type. The MainWindowTests copy calls GetMethod with only the name and binding flags, which probably throws an ambiguity error if an override exists. Some copies take a Control; the SettingsTests copy takes an Object because it also raises a timer's event. The SignIn copies do the same steps with small differences in wording.

I'll move both helpers into the shared Ui module next to Pump. Raise will take an Object and look the method up by args.GetType(), so it covers controls, forms and timers, and SignIn will use Forms.frmLogin. Then I'll delete the private copies and the System.Reflection imports that are no longer used, and check that calls such as Raise(...) now resolve to Ui.Raise, or qualify them. The existing tests serve as the check. The switch to the overload-aware lookup in MainWindowTests should still pass there.